The test project checks the upload-error tables but nothing else among the static data the designer and online services lean on: the trade list, the mobile OS list, the AO idea display texts, the price-word list, and the ad preview templates. A broken resource, a miscounted format placeholder, or a template missing a tag would go unnoticed until a user saw a wrong preview or a format exception. I want tests that pin these loaded tables and templates so a bad edit fails in the build, not in front of a user.

Right now the test class ends with the upload-error checks: it asks BeidouUploadErrorEngine for code 8202, checks that an unknown code such as 424242 falls back to code 1, and that BeidouNeedRetryUploadErrorEngine does not retry 8202. Those tests prove the pattern works: a singleton engine loads a table once and answers lookups. Several other singletons of the same kind have no test at all, and they are the ones whose data is easiest to break by hand.

The trade engine and the mobile OS engine both split one loaded list into several dictionaries. For trades I check that trade 260 exists in StaticTradeDict, that IsBaiduOwnTrade says yes, and that IsMobileOnlyTrade says no. Those are probably the facts the rest of the code depends on, and one fixed id is enough to catch a broken load or a flag read from the wrong field. For mobile OS I check that entry 1 in StaticiOSDict really has OSType iOS and entry 2 in StaticAndroidDict has OSType Android, so a mix-up in the split shows up at once. I will still confirm those ids against the data before relying on them.

The AO idea texts are format strings filled by string.Format, and the callers pass a fixed number of arguments per idea id. If a text asks for a placeholder index higher than the arguments given, it throws at run time. A theory with one row per id, listing the argument count the idea class passes, covers this: build that many values "v0", "v1" and so on, format, and assert the last value appears. That catches both a placeholder too many (exception) and one too few for the last slot (missing text). The counts per id, including the negative ids and 3031, have to match what each idea class actually passes, so I need to read those call sites while writing the rows rather than guess.

The price words come from a resource read line by line. The risk is a line ending problem leaving a stray carriage return on each word, which would spoil later matching. So GetPriceWordsArray must return something, and no word may contain '\r' or '\n'.

For the preview, the concrete ad preview class is not public, so I get its type by full name from the assembly of BeidouAdToPreviewBase and make it with Activator.CreateInstance with nonPublic set. Calling GetBeidouObjectHTML with a title holding angle brackets lets me check three things: the page head around the creative survives (the result still has "<html>"), the title is HTML-encoded, and the link and image land in href and src attributes. The type name string is fragile; if the class moves, the test fails loudly, which is acceptable. I also check that the three template strings in AdPreviewTemplateDefinition for PC, mobile and app keep their placeholders {title}, {mobileLinkUrl} and {App_Preview_Bg}, because a missing placeholder silently drops content instead of failing.

The new tests need using directives for System, the preview namespace, the manager namespace and the keyword-assembly namespace. No production code changes; if any of these tests fail on the current data, the failure points at a real defect to look at separately rather than a reason to loosen the test.